The generated table wrappers name the local variable in their Clone methods inconsistently. Here it is "thereturn", and elsewhere it is "theClontable". These names are awkward and hard to read. The two Clone overloads should use one clear, uniform name for the copy they return, with no change in behaviour.

In HmsTravTransTemp2Table_, both Clone overloads do the same thing. They build a fresh HmsTravTransTemp2Table_ and assign its wrappedTable from this.WrappedTable.Clone(), or from Clone(arg) in the TableReferenceValue overload. Then they return it. The local holding that instance is called "thereturn". Sibling wrappers such as Z67IvItemCpntWorkCentersBomDupTable use "theClontable" for the same role. Nothing is broken. The names are just clumsy and differ from class to class, which makes the repetitive wrapper code harder to scan.

I'm renaming the local to "clone" in both overloads, and in the other wrappers that share this pattern, so they all read the same. The rename is local only. The public signatures, the return types, the use of WrappedTable rather than the wrappedTable field, and the parameterless constructor call all stay the same, so callers are unaffected. No new test is needed beyond a build. A check that a clone gets a distinct table object from the source would still pin down behaviour.